In the welfare panel's lottery dial, closing the panel while the reward animation is still playing (loading its effect or waiting out its delay) leads to errors when the animation goes on to touch the panel. Also, when a lottery request fails, the lottery button stays locked and the player cannot try again. Both should be handled cleanly.

The dial coroutine raises `siginTypeItem.level`, then yields while `DownLoadBundle` fetches effect1095. Afterwards it calls `m_welfarePanel.transform.FindChild` to get the item's upEffect transform. It then waits 1.6 seconds and calls `UpdateDialRewInfo` and `GetRewHandle`. Each yield gives the player a chance to close the panel. If `m_welfarePanel` is null when the coroutine resumes, the lookup and the later UI updates hit a destroyed panel. The simplest fix is to check `m_welfarePanel == null` after each yield and `yield break` at that point. Stopping the coroutine from the close path is the alternative, but it needs a stored handle. There is no point finishing the visuals either: when the panel reopens, it should ask the server for the current dial state rather than replay stale visuals. I still need to check that the reopen path really does refetch.

In the lottery response handler, only the success branch does anything. It decrements `lotteryTime` and calls `UpdateTurnTime`. On failure the button that was disabled when the request went out is never re-enabled. I'll add an else branch that calls `SetLotteryButtonActive(true)`, but only if the panel still exists. Tests should cover two cases: closing the panel mid-animation produces no exception, and a failed lottery response leaves the button clickable.